The MP3 conversion form builds its output folder and file path with Windows-style backslashes. On non-Windows systems this creates a file literally named with a backslash instead of writing into an Audio subfolder. Conversion output should land in the Audio folder under g_myMp3path on every platform.

Right now frmmp3update joins g_myMp3path with "\Audio" in three places: the lblPath label set when the form initialises, the Directory.Exists/CreateDirectory check, and strFile, which combines the folder, TxtFile.Text and lblExt.Text. On Linux and macOS a backslash is an ordinary filename character, not a separator. So Directory.CreateDirectory makes a sibling directory named "…\Audio", and the output file ends up with a mangled name instead of sitting in the Audio folder. I'm switching these literals to forward slashes. Windows .NET also accepts "/" as a separator, so one string works everywhere. Path.Combine would be cleaner, but plain slashes keep the edit minimal and match the concatenation style already used here.

The label text changes to match, so users see the same path that gets written. Other forms probably build paths under g_myMp3path with backslashes too, and those need a look. A test should run a conversion on a non-Windows host and check that the file is created inside g_myMp3path/Audio.